Several test classes each carry their own copy of the same setup and teardown: a fresh temporary data folder set through UNITY_DATA_PATH, an engine reset, and cleanup afterwards. New suites that need the same isolation would copy it again. Share this behaviour so every suite gets it the same way.

Right now GameRulesTests implements IDisposable itself. Its constructor builds a GUID-named temp path, sets UNITY_DATA_PATH to it and calls EngineLoop.Reset. Dispose resets the engine again, clears the variable and deletes the folder if it exists. DataTests has the same block word for word, differing only in the folder prefix. A new SDK backup suite needs the same lifecycle, which would make a third copy. I'm pulling the block into an abstract base class that implements IDisposable and exposes DataPath as protected, then having GameRulesTests and DataTests inherit from it. A shared base fits xUnit better than a fixture: xUnit builds a new instance for each test, so every test still gets its own folder, and a class fixture would share one folder across a whole class.

The folder prefix becomes a single generic one. That's harmless because the GUID keeps paths unique. The point to check is that nothing in GameRulesTests depends on the old private field or its exact name; DataPath has to stay reachable for any test that uses it. The boot test manages its own folder across two boots, so it stays as it is. No new assertion is needed here. The existing GameRulesTests tests should pass unchanged, which confirms the inherited setup still isolates each test.